Searching in the article filter fails when none of the mode checkboxes is ticked: the query is built wrongly instead of returning the matching articles. Searching "A-4" with no mode selected should find A-400, just as it does with all modes ticked.

Each filter clause in the where-building code opens its parenthesis only when `where` already holds something, via `if (where != "") { where += " AND ("; }`. The price clauses always end with a closing ")". The search branch probably closes its OR group the same way. With no mode ticked, nothing comes before these clauses, so no "(" is opened but a ")" is still appended, and the SQL is unbalanced. The fix is to always open the group, with " AND (" when `where` has content and " (" when it is empty. I prefer that over making each close conditional, because the closing parentheses are spread across several branches and it is easier to keep one rule.

The `>=` and `<=` price branches share the same bug, so all five sites change the same way. In the tests, I add a case that mirrors "search by number" with the three mode flags false. That is probably the ticked modes, function index 0 for search, and text "A-4". It should still expect only A-400. Price filtering with no mode ticked could get its own case later.